Starting a session with the worktree option has no end-to-end coverage. Nothing confirms that the session runs in a fresh worktree on its own branch under the tool's branch prefix, that the worktree appears when worktrees are listed for the repo, or that removing it also deletes its branch. A regression here could leave stray worktrees and branches in users' repositories, so the whole lifecycle needs pinning down.

The session tests already drive the dispatcher through a SessionHost, starting and stopping agents, but none of them ask StartSessionCommand for a worktree. I want one test that walks the full lifecycle through the real dispatcher. It inits a git repo under the host's temp dir, starts a session with Worktree set to true and no explicit path, and stops the session before removing the worktree. Removing it while the session still holds it could fail or race. The handle should report the original repo as RepoRoot and a branch starting with "talvetro/". Its WorktreePath should match what the session registry stores for that session id.

ListWorktreesQuery should return exactly one entry, matching the handle's path and branch. After RemoveWorktreeCommand, with the flags set so the branch is deleted too, the result must show both Removed and BranchDeleted; I pass the Error into the assert so a failure says why. The list should then be empty. Asking git for the branch directly must return an empty string, since that is the real check that nothing is left behind. The dispatcher test setup probably needs its service registrations to stay in step with the handlers, so that file needs a look as well.